The layout code for the save and resize group boxes gives control positions and sizes as hexadecimal literals such as 0x34 and 0x79. That makes the form hard to read and tweak by hand, because every value has to be converted mentally. Please write these coordinates and dimensions as plain decimal numbers. The visible layout must not change at all.

Right now imageFormatBox is placed at (0x34, 20) with size (0x79, 0x18), and resizeTypeBox at (0xa8, 0x34) with size (0x88, 0x18). The Y of 20 for imageFormatBox is already decimal, so a single Point mixes both bases. Someone comparing the two boxes, or nudging one to line up with a neighbour, has to convert 0xa8 to 168 before they can reason about spacing. Nothing is broken. This is purely about readability of the designer-style initialization.

I want to convert each literal to its exact decimal equivalent: 0x34 is 52, 0x79 is 121, 0x18 is 24, 0xa8 is 168 and 0x88 is 136. This is the smallest change that gives readable numbers, and it avoids any risk of shifting the layout. I considered replacing the absolute coordinates with anchoring or a layout panel, but that would change behaviour and is outside what's asked. Everything else stays as it is: names, TabIndex, MaxDropDownItems, tooltips, the event handler and the order in which the boxes are added to grpSave and grpResize. The only real risk is a wrong conversion, so I'll double-check each value. The other controls in this method probably use hex too and still need a look. A quick check that the form renders identically before and after is enough verification.